A new player's first fight comes from character creation through the guide state, but afterwards the game goes straight to the main screen and skips the guide's check. The guide's next tips should show on the home screen after that fight. After any fight the main screen should open on the dungeon screen.

When the main scene loads again after a battle and a current state exists, the code sets cur_mainScene_index to Dungeon only if From2Menu is not -1. It then calls changeState("mainScene"). This skips the guide's check in newLeaderState, which login does run. A new player's first fight starts from newLeader, so coming back straight to mainScene means the guide never gets to go on to its next step. I'll route the return through "newLeaderState", the same path as login. That state already decides whether to move on to mainScene. The other choice is to teach mainScene about the guide, but that would duplicate logic. I'll also set the Dungeon index every time, because UIDungeonMag still reads From2Menu for the menu. The state machine then needs a fight→newLeader link.

A test should check three things. A new role goes newLeaderState→fightState→mainScene. The step-2 tips (lgTrain21, then lgTrain22) appear on the home screen. The server keeps the remaining steps. On a later login there should be no fightState and no lgTrain21 tip. It still needs a look whether other fights (pvp, dungeons) also pass through newLeader harmlessly for players with no guide steps left.